OrionScare guards its one-time save registration twice: once with openMode and again with a separate saved flag inside a helper. That is redundant state and indirection for a single trigger. I want the class simplified so the trigger still registers its name with the GameManager exactly once, with the same behaviour.

Right now OnTriggerEnter2D only acts when the collider is tagged "Player" and openMode is false. It then sets openMode and calls SaveThis. SaveThis checks _isSaved before writing name into _gm.savedItems at _gm.savedCounter, bumping the counter and setting _isSaved. Within this class, openMode is never set back to false. So once the trigger has fired, the outer guard already blocks any second entry, and _isSaved can never be the thing that stops a duplicate. Assuming no other code resets openMode (worth a quick check, since it is a serialized field), the flag and the helper are dead weight.

I'll drop _isSaved and SaveThis and move the two savedItems/savedCounter lines inline under the openMode guard. I'll add a comment saying the single write relies on openMode never being cleared, so nobody reintroduces a reset without thinking about it. Behaviour doesn't change. A test should check that repeated Player entries add the name only once and advance savedCounter by exactly one.